The Kistock RF configuration screen ignores the chosen language. Its tab buttons, panel titles, serial-number and software-version labels stay as the designer left them. The recording-mode and start-type drop-downs also never receive translated entries.

That screen should be translated like the other configuration screens. The drop-down entries must keep their order, because the device settings are read from and written to them by position.

Screens in the configurator, including new ones, should also be able to ask the configurator's own Traduction class for a translated text and set its resource. They should reach the same shared translations every library uses, so a language change applies everywhere.

The configurator's static Traduction class holds one Traduire overload per form. Each overload fills that form's texts through SOFT_UTILS.Traduction.GetTraduction. The overload for FRM_configuration_KISTOCK_RF has an empty body, so nothing on that form is ever translated. The class has no GetTraduction and no ressourceTraduction of its own. Inside the InterfaceConfigurateur namespace, the name Traduction binds to this local class before any using directive is considered. A form written as Traduction.GetTraduction("CHARGEMENT_Init") therefore has nothing to call, and the new ADAM module form does exactly that.

I will give the local class a ressourceTraduction property and a GetTraduction method that both forward to SOFT_UTILS.Traduction. I could instead keep a second ResourceManager here, but then two states could drift apart, and a language loaded through the configurator would not reach the libraries. I could also rewrite every call site to the full SOFT_UTILS name. That touches many lines, and any new form written in the short form would break again. Forwarding keeps a single source of truth and makes the short form work.

For the Kistock RF form, each tab button and its GraphicPanel share one text, taken from the ONGLET_ keys. The serial-number and version labels get " :" appended, as other forms do. The form has to expose the controls involved: BTN_enregistrement, BTN_recapitulatif, CMB_typeDepart and CMB_modeEnregistrement become internal. I still need to check that BTN_generalite, BTN_voiesKistock, the PNL_ panels and the two LBL_fixe labels are already reachable from Traduction.

The drop-downs need the most care. I clear them before adding entries so a second call does not duplicate them. The order is part of the contract. In the mode list, position i is recording type i + 1, because the Kistock_RF side writes SelectedIndex + 1. The five entries are instantaneous, minimum, maximum, average and surveillance, and the minimum and maximum entries reuse the ES_ keys. In the start list, position equals the start type: date, button, PC, online. Clearing the items also resets the selection. If Traduire runs after the form has loaded a configuration, the chosen mode and start type would be lost, so I need to confirm where the form calls it.

I am also dropping three overloads: the empty one for FRM_etatKistock, the one for FRM_config, and the one for FRM_correctionClient_C300 with its odd CORRECTIONS_Coeff key. Probably those forms are gone or no longer call into this class. I must search for remaining callers, because any left would stop the build. The Traduire overload for the new ADAM form must also exist somewhere in the project, and I should check that too.

Tests should cover these points:
- After a language resource is loaded, every Kistock RF text listed above equals the translation of its key.
- CMB_modeEnregistrement holds exactly five entries and CMB_typeDepart four, in the stated order.
- Calling Traduire twice leaves the item counts unchanged.
- Traduction.GetTraduction returns the same string as SOFT_UTILS.Traduction.GetTraduction for a given key.
- Setting ressourceTraduction through the configurator class is visible through SOFT_UTILS.Traduction.